Transaction-backed wrappers in the drawing bindings are handed to the transaction only after being upcast to a bare disposable interface. That hides what kind of object is being registered. Objects should be registered under their own wrapper type, with the same ownership behaviour.

In the hatch code, an active transaction `mtr` gets an owning wrapper from `odrxCreateObjectInternalUniversal(typeof(OdDbObject), intPtr, true)`. The code casts that wrapper to `OdDbObject`, then to `IDisposable`, and passes it to `AddObject`. The caller gets a second, non-owning wrapper over the same pointer. The `IDisposable` step is the only thing that keeps the transaction's type knowledge down to "something disposable". It probably also clashes with `AddObject` accepting the wrapper type. That signature needs a look wherever the transaction is defined.

I'll keep the cast to the concrete wrapper and drop the `IDisposable` upcast. I won't add an interface overload, because that would keep the loose path alive. The same pattern repeats in the hatch, view table record, DLPN record and context-data wrappers, so every call site has to move together. A null pointer still casts to null.

Tests should check two cases:
- With a transaction, disposing the returned wrapper leaves the native object alive until the transaction ends.
- Without a transaction, the caller's wrapper owns the native object.